The EVSARA WinForms code still refers to the shared control and data library by its old root namespace, Allador. That library now lives under the Concevis namespace. The forms and sections need to point at Concevis so the project builds against the current library.

This form's designer code creates textBoxEmail as Allador.Windows.Controls.Db.CDbTextBox and declares the matching private field with that same type. Both places spell out the full name, so a using directive can't fix it. The underlying need is to move the whole codebase from the Allador root namespace to Concevis: Windows.Controls.Db, Data.Common, Diagnostics, Forms.Db, Office and the others. Every place that still names Allador has to be updated. I keep the type name CDbTextBox and the sub-namespace path as they are and change only the root, because that is all that differs.

I could add a namespace alias, but that would leave the designer files inconsistent, and the designer regenerates fully qualified names anyway. Editing the text directly is the right approach. The field declaration and the constructor call must both change so that their types still agree. Several other sections, dialogs and forms need the same edit in their using lists and designer code. A full build with no remaining Allador references is the real check. After that, I open this form in the designer to confirm that the email textbox still binds and renders.